When I swipe between media in the viewer, the video player, its controls and the caption do not follow the item now on screen. The previous video keeps playing, and the new one does not start. Each swipe should hand playback and the overlay to the media actually being viewed.

Today the view model keeps a list of players in _videoPlayers and a CurrentVideoPlayer. Nothing reacts when Index changes, so CurrentVideoPlayer still points at the player of the earlier item. Pause and play commands, and the overlay bound to it, keep acting on a video that is no longer visible. I want to handle this centrally when Index changes. I will hook the view model's own PropertyChanged in the constructor rather than touching every Index setter path. On the change, I find the player whose BindingContext equals CurrentMedia. If it differs from the current one, I pause the old player, switch CurrentVideoPlayer, and set AutoPlay and Play on the new one.

There are edge cases. CurrentMedia can be null, and then I bail out. A photo has no matching player, so CurrentVideoPlayer becomes null and nothing plays. The equality check avoids restarting the same player. Reassigning FullScreen to itself probably re-raises notifications so the controls and caption refresh, though I should confirm its setter actually notifies on an unchanged value. A test should cover swiping from video to video, from video to photo, and landing on the same index.